Processing a CNAB payment return currently sets an event's remaining balance to the paid amount minus the stored balance, which is backwards. A partial payment produces a wrong or negative open amount. Paying should reduce the balance. Also, the remittance file's record sequence numbers must advance past each B segment so that no two records share a number.

In the return handling, the event is found by the payee CPF/CNPJ and the amount. Balance is then set to ValorPagamento/100 minus financialEvent.Balance. The comment even describes this as intended: paying 150.00 against 100.00 leaves 50.00. But Balance is the amount still open, so a payment has to come off it. I am flipping the operands to Balance minus the paid amount and rewriting the comment with a matching example: 100.00 paid against 150.00 leaves 50.00. The cents-to-double division stays the same. An overpayment will now give a negative balance. I leave that as it is, but it is worth a look later.

In remittance generation, segment B is built with the current sequencial and never increments it afterwards. So the next event's record probably reuses that number. I am incrementing it right after the B segment is appended to the line. Tests should check that the sequence numbers in a multi-event file are consecutive and never repeat, and that a partial payment leaves the correct remaining balance.